SyncMMSimple runs commands through its own copy of invoke, apart from ModelMMSimple. Its comment promises that a failed command leaves the previous subject in place, but the code does not ensure this. Command handling should follow one shared path, not a diverging copy.

Today SyncMMSimple.invoke takes @lock and connects the applier to model.get(). It runs the command through applier.getMM(). Any java.lang.Exception is caught, and in the finally block model.set(applier.dispose()) always runs. After the lock is released, the exception (or null) goes to notifyBugReport. The summary says a failed command "leaves the previous subject in the model". Yet what gets stored is whatever dispose returns, even after a failure. If the command changed the subject before throwing, that change is probably kept. So the comment overstates what the method does, and keeping a second copy of this logic invites the two paths to drift apart.

I am removing the override rather than rewording its comment. That way SyncMMSimple uses the command path of ModelMMSimple. The risk is locking. The override ran connect, invoke and dispose as one step under @lock. I still need to check whether the inherited path takes that lock, and whether any caller needs invoke on this class to be atomic. A test should cover three things: a command that succeeds, a command that throws and still reaches notifyBugReport, and invoke called on a SyncMMSimple actually reaching the base implementation.